In the host example's command loop, `tap NAME` can only tap a control without saying where on it the tap lands. Some controls react differently depending on the touch point, so a user at the console has no way to exercise that behaviour. The `tap` command should also accept optional X Y coordinates, and the help text should say so.

Today the `tap` case hands the whole argument string to `app.Tap(arg)`, so whatever follows the command is taken as the control's name. I want `tap NAME X Y` to reach a tap overload that takes a point. That overload is probably the `app.Tap(string, Point)` form in MauiHost, which I still need to confirm. I split the argument on spaces. Only when there are exactly three parts, and the last two parse as doubles, do I call the point overload with `new Point(x, y)`. Otherwise I fall back to the existing `app.Tap(arg)`. The fallback means a name that contains spaces keeps working, except in the rare case of a three-word name whose last two words are numbers.

I parse with `CultureInfo.InvariantCulture` so that a machine locale with comma decimals doesn't break input like "12.5". That requires a `System.Globalization` using. The help line changes to `tap NAME [X Y]`. A test should check three things: a coordinate tap reaches the point overload, a plain or multi-word name still taps as before, and non-numeric trailing parts fall back to a name tap.